Materials in Mask alpha mode never get their alpha cutoff applied, while Blend materials do. The diffuse texture's UV rotation is read from the albedo rotation instead of its own. Masked cutouts should clip at the model's stored threshold, and diffuse textures should rotate by their own value. As things stand, imported models render cutouts and rotated diffuse maps wrongly.

The applier writes the alpha cutoff only when properties.alphaMode equals 2, and the comment says the same. The model stores alphaMode as 0 opaque, 1 mask, 2 blend, so today the cutoff goes onto blended materials and masked ones keep the template's value. I'll compare against an enum value, AlphaMode.Mask cast to byte, so the meaning is in the code and not a bare literal that already drifted once. Other modes still leave the existing cutoff untouched. In both the diffuse UV blocks, the offset comes from diffuseUvOffset but the rotation passed to GetUvRotation comes from albedoUvRotation. Any model whose two rotations differ shows the bug. I'll switch both sites to diffuseUvRotation.

The Timekeeping using looks unused here, so I'll drop it. Tests should check two things. A mask-mode material gets alphaCutoff and a blend-mode one does not. A diffuse map with a nonzero rotation yields sin/cos built from the diffuse value, not the albedo one.